The text-drawing helpers in the chart rendering code only accept a whole style object plus a class name. Callers that hold just a brush and a font have to wrap them in a style first. The class name parameter is never used in drawing. When a style is passed, its font and fill are always pushed to the engine together, and a missing fill falls back to the stroke. Callers should be able to pass a fill and a font directly. Each should be optional, so that leaving one out keeps whatever the engine currently has.

Both `RenderText` overloads, the point-aligned one and the rectangle one, take a `className` and a `_Style`. When the style is non-null they call `engine.SetFont(style.Font)` and `engine.SetFill(style.Fill ?? style.Stroke)`. In the lines I have, `className` is never read except to forward it from the rectangle overload to the point overload. The style is only a carrier for two values. Because of this, a caller can't set just the fill or just the font. Handing in a style with a null font still calls `SetFont(null)`, and I can't tell whether the engine treats that as a no-op.

I'll replace the pair with two plain parameters, `object fill` and `object font`. I'll use `object` because the engine's setters are fed whatever the style holds, and this avoids tying the helper to one brush or font type. A small private helper will apply each value only when it is non-null, and both overloads will call it, so the null-guard logic lives in one place.

One behaviour change needs care. The old code fell back to the stroke when the style had no fill. That fallback goes away, so callers that relied on it must now pass `style.Fill ?? style.Stroke` themselves. The old code also set the font before the fill; the new order is fill then font, and since the two are independent engine state that should not matter. The signature change still compiles at positional call sites, since any argument converts to `object`, so each caller of either `RenderText` overload needs a look and an update.

A test should check several things. With both values null, the engine's current fill and font stay as they are. With only one given, only that setter is called. The `TextWrapping.None` path must forward fill and font to the point overload. The `test` predicate still decides whether anything is drawn, and `_Rect.Empty` comes back when it rejects.